In DashboardView, the grid column definitions are built with hand-made GridLength values, for example a star column written as one-star and auto columns written with a zero value. This is noisy and hides what each column means. The columns should read plainly as auto or star, with no change to layout.

In the code-built rows of DashboardView, the first grid pairs a 36-pixel column with a column built as `new GridLength(1, GridUnitType.Star)`. A second grid is auto, star, auto, with the auto columns written as `new GridLength(0, GridUnitType.Auto)`. For auto sizing the numeric value is ignored, and one-star is the default star weight. So these are the same as the framework's `GridLength.Auto` and `GridLength.Star` static values, which say the intent directly. I am swapping in those statics and leaving the 36-pixel column as an explicit pixel length, since no static exists for that.

I am not moving to string parsing such as "36,*" or reworking how the grids are built. Those would be bigger changes for no gain. The only thing to watch is equality: `GridLength.Star` should be value 1 with unit Star, so star weights stay the same. No test is needed beyond checking that the dashboard still renders as before. Other code-built grids in the project might use the same verbose pattern and could be tidied the same way, but that still needs a look.